Total play time is over-counted. Every application pause, resume, quit and level completion adds the whole time since the level loaded, so one stretch of play gets counted several times and the saved total inflates. Each stretch should be counted exactly once. The how-to-play tutorial also reopens and pauses the game whenever its trigger fires again, even after the player has seen it; it should appear only once. Text fitting should land on the largest font that fits whether it grows or shrinks, and it should account for a content image without altering that image.

Right now GameManager's OnApplicationQuit, OnApplicationPause and the level-completion path each do `TotalPlayTime += PlayTime`. PlayTime is measured from the level load, so a pause followed by a resume, or a pause followed by finishing the level, adds the early part of the session more than once. There is even a comment admitting this. I'll keep the amount already added for the current scene in a field and route all three places through one helper. The helper adds only `PlayTime - CountedPlayTime` and then records PlayTime as counted. The counter has to go back to zero when a level finishes loading. Otherwise the next scene's smaller PlayTime would produce a negative delta. Resetting PlayTime on every save would be the other option, but the manager and tests read Manager.PlayTime as the time in the level, so I leave it alone.

The tutorial panel's OnEvent only checks `gameObject.activeSelf` and the event type. After the first viewing, ShowHowToPlay is already false in the settings, yet the trigger still opens the panel and pauses the game. Adding `GameDataReader.GetSettings().ShowHowToPlay` to the condition fixes that without touching the trigger. The event itself still gets raised, so the test should expect a second "ShowHowToPlay" log entry. It should also check that the HowToPlayTouch animator gets no new trigger and that the state stays Playing.

For fitting, I want the helper to build a GUIContent and optionally attach a Texture, then call FitText with that content. Shrinking from 60 should now give exactly 33, the same answer as growing from 12, where the old test only accepted a range. With a 40×10 texture starting at 30, the test's comment works out the expected size as 26, on the assumption that the image scales with the font. The content's image must still be the same object afterward. The check against CalcSize without an image stays as a loose bound. The fitting code itself probably needs a look to confirm it scales the image that way.

The play-time test gets a new name and a middle step: wait, come back to the foreground, then require Manager.PlayTime to exceed the paused value by more than a second while the saved total still equals PlayTime. After level completion the total should match PlayTime to three decimals instead of Paused plus PlayTime. Some gameplay tests and EatTrigger's child-animator lookup change alongside this, but they are separate from this file.